The thermo diagram graphical data import/export ties the element names written to and read from saved files to the diagram's C# property names. That makes the file format depend on the class: changing, moving or dropping those properties either breaks the build here or quietly changes the element names in saved files, so older simulations would no longer restore layout and label settings. The element names in the graphical data should be a fixed part of the format. Files saved before and after the diagram work must keep loading position, size, rotation and label settings exactly as today.

Right now this file builds and reads the diagram's GraphicData by deriving every XML element name except the Label element's from a member of thermoDiagram via nameof. On export, the Label element gets Margin, HorizontalAlignment, VerticalAlignment and Offset through AssembleGdStringProperties. On import, LoadGraphicDoubles reads X, Y and Rotation with a default of 0 and Height and Width with a default of 32. If a Label element is present, LoadGraphicStrings reads the four label strings with an empty default and hands them to thermoDiagram.UpdateStrings. Each of those persisted names is only as stable as a property name on whatever type thermoDiagram has.

That coupling is what I need to break. The diagram types are being reworked alongside this, and there is a new BVLEThermoDiagram deriving from BaseThermoDiagram in this same namespace, next to the solution engine's own BVLEThermoDiagram. Once the members behind those nameof expressions move, change type or get renamed, this file either stops compiling or starts writing and expecting different element names. Existing saved files would then load with default geometry and untouched label settings, and nothing would report it, because missing elements simply fall back to defaults. I still need to check which members actually change on the diagram type, but the format should not depend on that either way.

The fix I want is to spell out the element names as literal strings that exactly match what nameof produces today: "X", "Y", "Rotation", "Height", "Width", "Margin", "HorizontalAlignment", "VerticalAlignment" and "Offset". The names keep their current values, so nothing written before changes meaning. I considered redirecting nameof to some other type that happens to have the same members. That would just move the coupling somewhere else. A constants class would also work, but the last argument of the string calls is already a literal such as "Margin", so plain literals match the style already in the file. The Label element name itself comes from GraphicalDataImportExportMethods.ElementNames, an enum meant for format names, so it can stay as it is.

I have to keep the existing behaviour exactly. The doubles are applied before and separately from the label. A missing Label element still leaves the label properties alone instead of blanking them. An empty GraphicData still stays out of the output even though the label is appended after the element may already be attached. The defaults of 0 and 32 stay. None of this logic changes, only where the name strings come from. Order also matters on the string side: import reads VerticalAlignment before HorizontalAlignment while export writes them the other way round. That is harmless for lookups by name, and I'll leave it alone.

I should search the project for other export and import paths that use nameof on diagram properties to produce persisted names, and give them the same treatment. Any code that reads these GraphicData elements elsewhere should probably get a look too, to confirm it agrees on the spellings.

A test should pin down the wire format rather than the round trip alone, because a round trip would still pass if both sides drifted together. It should load a fixed XML fixture with these literal element names and check that X, Y, Rotation, Height, Width and the four label strings come through. It should check that Height and Width fall back to 32, and X, Y and Rotation to 0, when they are absent. It should check that no Label element leaves the label values unchanged. It should also assert the exact element names produced on export.